The game no longer builds because code throughout checks pooled objects (ships, cannon balls) against state names such as actived, Executed, Iniciado and Activado that do not agree with each other. Every check should use one consistent active/inactive pair, with lifecycle and drawing behaviour unchanged.

In this file the loop that draws the ships in Barcos only handles a ship whose State equals ReusableObjectStates.actived, then sets a clip plane for that draw alone. Elsewhere the same enum is used as Executed/Executing, Iniciado/Final, Activado/Desactivado and Active. The enum in PiratesAttackLibs.Bases probably holds only one of these sets now, so most of the references fail to compile. I will settle on two members, Activo for in use and Inactivo for free to reuse, because every caller only asks whether an object is live or available. This file also has a using Avatar.Character that it probably doesn't need and that may not resolve, so I'll drop it.

The mapping has to be applied the same way everywhere. Pool lookups that treat Executed as free become Inactivo. The ship count that looks for Executing becomes Activo. The ball's Iniciado and Final become Activo and Inactivo. If one spot gets this backwards, pooled objects get reused while still live, or never get drawn. A test should check that the project builds, that a freshly spawned ship is drawn in this loop, and that a sunk ship is skipped and can be taken from the pool again.